The method that works out the application's data folder path has accumulated some cruft. Three of the path assignments end in a stray double semicolon. The block that creates the "data" folder under the app root and moves data files into it is wrapped in a try/catch whose catch does nothing but rethrow. None of this changes behaviour, but it is noise that makes the method harder to read and invites questions. I want it cleaned up so the logic reads plainly, with the resulting paths and error handling exactly as they are today.

The method picks a base folder from sMode. "all" maps to CommonApplicationData plus GlobalCPC.AppFolderName plus a trailing separator, and "user" does the same with LocalApplicationData. Any other mode falls into an outer try that works with the app root. In that branch, if approot's "data" subfolder is missing, the code creates it and calls ExportImport.MoveDataFiles with two PclFolderImp instances. That call sits inside an inner try whose bare catch just rethrows. If anything fails, the outer catch falls back to the CommonApplicationData path.

The inner try/catch adds nothing. A catch with a bare throw re-raises the same exception with its stack intact, so removing the wrapper means any exception from CreateDirectory or MoveDataFiles goes straight to the outer catch, just as it does now. I could turn the inner handler into something useful, such as cleaning up a half-created data folder. That would change behaviour, and this is meant to be a readability pass only. The trailing ";;" on the three sPath assignments is an empty statement and is safe to drop. The expressions themselves stay untouched.

Nothing outside this method needs to change, because its signature and return values stay the same. A test would be worth having to pin down a few things. Each mode should still return a path ending in the directory separator. When MoveDataFiles throws, the method should still return the CommonApplicationData fallback. When the data folder is missing and the move succeeds, the folder should exist afterwards. Whether the non-failure path of the fallback branch changes is governed by code I'm not touching here, so I'll leave it alone.